Unlocking the second car by sharing wipes out every other car the player has bought, leaving only the first two cars owned. The share-to-unlock button also fails to appear in some cases where that car is still locked, and the car page can start on a car other than the one shown. Sharing should add the second car without losing earlier purchases.

ShareToUnlockSuccessEvent currently writes the fixed string "1100000000" to GameEnums.vehicleBought, which drops any car bought earlier. It also leaves vehicleBoughtString stale, so the page can treat the shared car as locked until the scene reloads. The fix is to read the saved string, set only position 1 to '1', write it back, and refresh vehicleBoughtString from PlayerPrefs, the same way BuyVehicle refreshes its cache. Setting one character keeps everything else as it was. GetString with no default returns an empty string, and indexing [1] on that would throw. I need to check that vehicleBought is always seeded before this page runs.

Two related problems are on the same page. Start never resets carIndex, so it can disagree with the page, which opens on car 1. I'll set it to 0 there. In the branch that hides selectBtn and shows buyBtn for an unowned car, the share button stays hidden, so I'll turn ShareToUnlockBtn on there too. I should confirm that branch only runs while the share-unlock flag is unset. Tests should check that sharing after buying car 3 gives "1110000000", that a later purchase keeps car 2, and that the share button stays hidden after a reload.